A gun turret that picks up a target it cannot swing to, such as one directly astern beyond its yaw limits, holds on to it indefinitely. When a reachable target then appears ahead, the turret never switches to it and never fires. The turret should drop an unreachable target and take up one it can bring to bear.

As I understand it, GunTurretAIController gets its targets through the GunGroupManager's simRadar and keeps its current myTarget for as long as that target stays on the radar. Whether the turret can actually aim at it does not seem to matter. Its yaw limits probably only bound how far the platformYaw transform turns. So a target outside them is tracked forever, and the turret sits at its limit pointing at nothing. The fix belongs in the turret's retargeting. When the bearing to myTarget falls outside the yaw limits, the turret should release it so the next search can pick another target. I don't want to stop it from ever acquiring such targets, because a target may move into the arc later. Releasing one target must also not produce a loop where the turret grabs the same unreachable target again on the next search.

The test should set up a ship with a 360 gun group, a turret with yaw and pitch transforms, and a radar on channel 13. A target is placed astern at 1000 m and the ship is run for a few seconds so the turret locks on. Then a target is added ahead and the ship runs longer. The turret's myTarget must end up being the target ahead.